Tapping Save on the admin log page crashes if the Name or Description field was never typed in; it should show the missing-fields list instead. Tapping Save twice quickly can also fire the completion notice twice and close more than this page.

In ToolbarSaveButton_Clicked, the checks call NameEditor.Text.Trim() and DescriptionEditor.Text.Trim() directly. An untouched editor's Text is probably null, so the handler throws instead of adding "Name" or "Description" to CheckSlist. I treat null as empty with a null-coalescing fallback to "". That keeps the existing message and only changes the null case, so it beats adding separate null branches. The Type check is left as it is.

Lower down, the save is guarded by the SaveCalled flag, probably so a repeat tap does not save twice. But MessagingCenter.Send(this, "AdminLogComplete") and Navigation.PopModalAsync() sit outside that guard, so every tap runs them. A second tap could pop a page it shouldn't. I move both calls inside the guarded block so they run once, right after the first save.

Tests should check that a blank form lists the missing fields, and that a double tap sends one message and pops once.